The slow-blend recovery code uses the ramp-rate constant both as the speed and as the resting value of the blend scale. If someone retunes the ramp rate to make slow blends shorter or longer, the scale would also settle at the wrong value. The full-speed scale should stay 1 whatever the ramp speed is.

Today `_blendRateScale` starts at `_blendRateScaleRampRate`. In the tick it is compared against that constant and moved toward it, and the same constant also sets the speed of `MoveTowards`. The constant is 1, so behaviour is correct for now. But it mixes two meanings. The comment says the scale ramps back to 1 at one unit per second. If the rate is changed to, say, 2, the scale would start at 2, recover to 2, and probably double every blend rate wherever it is applied. That is a latent bug waiting for a tuning change.

I'll use a literal 1f for the initial value, the comparison and the `MoveTowards` target, and keep `_blendRateScaleRampRate` only as the per-second step multiplied by dt. I considered adding a second named constant for the target. A plain 1f reads clearly as "full speed" and matches the comment, so I won't. With the rate at 1 nothing changes at runtime. A test should set a different ramp rate, zero the scale, tick, and check that it settles at exactly 1 after 1/rate seconds. Whatever else reads `_blendRateScale` probably assumes a maximum of 1, which still needs a look.